When the game scene is built by the host, CloudSaveManager only gets its cloud-save panel. Its LoadedRestart object is never created, so loading a cloud save has nothing to show afterwards. The restart prompt should exist, hidden, and appear once a load completes.

Today the host adds CloudSaveManager to its GameObject and sets only panelCloudSave in one chained expression. LoadedRestart stays unassigned. Whatever CloudSaveManager does with it after a load probably touches a null reference, or simply has nothing to activate. That would break the sign-up, sign-in, save and load flow that the new server tests drive.

I will keep the component in a local variable so I can assign both fields. I will create LoadedRestart with the same Obj helper used for the other UI objects, parented under cloudGo and starting inactive, since it should appear only after a load. A plain Obj fits here. Panel adds panel-specific setup that this object probably does not need, though that is worth checking. A test should load from the cloud and then assert that CloudSaveManager.LoadedRestart is active and was inactive before the load.